Every guide-backed text editor carries its own copy of the same Mono workaround in its Leave handler, which rebinds the guide after a click into the guide's list. Keep that behaviour exactly as it is, but hold it in one shared place so the copies can't drift apart.

Today each editor's Leave handler clears the guide's TargetControl when the guide doesn't hold the focus. These guides are ShohizeiGuide, HojoGuide, BumonGuide, KamokuGuide and TannitsuJishoGuide. Under Mono, Leave fires before the focus has actually moved, so a click into the guide's list looks like leaving for somewhere else and unbinds the guide. Each editor then queues its own BeginInvoke lambda. Once focus has settled, that lambda rebinds the guide to Me if the guide ContainsFocus and has no TargetControl. The same lambda and comment are copied into every editor. Only the guide expression varies, as m_ParentForm or Me.m_ParentForm.

These guides probably all derive from ZaiFwImplantGuideBase, so I'm putting the logic there as a method that takes the editor. It has to post through editor.BeginInvoke, not the guide's, so the check still runs after the editor's focus change settles. The check inside stays unchanged, including the non-short-circuit And. Each editor's Leave then calls the method on its own guide. The existing unbind logic before the call stays as it is, including this editor's early Exit Sub when the guide has focus. A test should check that after leaving into the guide's list, the guide ends up targeting the editor. It should also check that leaving to an unrelated control leaves TargetControl as Nothing.